Sharing a screenshot to Facebook goes wrong when the player is not yet initialized or logged in. After login, the game posts the coin-reward app feed instead of the screenshot, so the photo never uploads. The player may also get feed coins they did not earn. The first tap should upload the screenshot, the same as later taps. Nothing should be shared if login fails.

FacebookAppShareScreenshot and FacebookAppShareForCoins both start the same init-then-login chain when FB is not ready. That chain ends in the FacebookFeed(FBResult) callback, which always calls the parameterless FacebookFeed(). So a screenshot request turns into a feed post, and the coin reward probably follows. The callback also ignores whether the login succeeded. I could duplicate the init and login callbacks for the screenshot path. Instead I'll keep one chain and have each entry point record which share it started, in a private bool. Both entry points set it every time, so a stale value from an earlier tap can't leak through. The callback then returns early if FB.IsLoggedIn is false. Otherwise it starts the TakeScreenshot coroutine or calls FacebookFeed(), depending on the flag.

While I'm in TakeScreenshot, the Texture2D is never freed after EncodeToPNG. I'll Destroy it once the bytes are taken, so repeated shares don't pile up textures. The test should start with FB uninitialized and logged out, then call FacebookAppShareScreenshot once. The log should show FB.Login and an FB.API me/photos POST, and no FB.Feed. Coins should stay at 1000. A second call should still post the photo.